When the server leaves out a stage in the middle of a rebel star-info reply, the client currently takes the next stage's data, relabels it as the missing stage, and skips past it. That shifts every later stage's stars and progress onto the wrong stage. Missing middle stages should show default win state, and every stage that is present should keep its own data. Separately, looking up special exchange info before the exchange list has loaded should not crash.

Both star-info callbacks walk stage mids in order while holding an index into the server's ascending data. If data[index].mid does not equal the expected mid, the current code calls SetDefaultWin(mid) on that same object and advances the index. So the entry that belongs to a later stage is overwritten in place, the real entry is consumed, and each later stage probably ends up one entry out of step. The fix is to build a fresh P_Rebel_state, call SetDefaultWin(mid) on it, and leave the index where it is. The unmatched entry then gets compared again against the next mid. Mutating the shared object is also why a fresh instance is needed rather than a copy-free relabel. The same branch occurs in two callbacks, so both must change the same way, and the comment above the first call should describe the new behaviour. This still relies on ascending mid order.

A test should feed mids A, B, C with data for A and C only. It should expect A's data, a default-win B, and C's own data. It should also check that a missing trailing stage still gets SetDefault. GetSpecialExchangeInfo should return null when ExchangeInfoList is null.